The company entity and the pieces around it still use the old "Vortal" name for the connect settings and trust fields: VortalConnectSettings, AllowVortalConnect, VortalTrust, VortalTrustDocument, VortalTrustStartDate and VortalTrustEndDate. The product is now presented under the Fenlalio name, which the document type already carries. Any code or serialized output that names these members therefore shows the outdated brand. These members should be called by the Fenlalio name everywhere. That includes the property names and the serialized field names, so that the API and XML output match the current product naming.

In this part of the company entity, MarkNew walks the owned compositions. It null-checks the three single owned references, Contact, Disabilities and VortalConnectSettings, and calls MarkNew(deep) on each one that is not null. VortalConnectSettings is marked last. The serialization setup registers each field by string name, either as an attribute or as an element. AllowVortalConnect and the VortalTrust family are attributes, and VortalConnectSettings is an element. Nothing here is broken in behaviour. The problem is naming: the properties now take their Fenlalio names, and both MarkNew and these string registrations have to follow.

The string registrations are the risky part, because a compiler will not catch a stale name in them. The property itself is being renamed to FenlalioTrust, and its setter already records persistence under "FenlalioTrust". If the serialization list kept "VortalTrust", it would point at a member that no longer exists. So I rename every string to match its property exactly. Each field keeps its attribute or element kind. The MarkNew call and its null check move to FenlalioConnectSettings, and the comment naming the three null-checked references changes with them. I am not adding any alias or mapping layer for the old names. Renaming is the straightforward fix, and the other members nearby are registered under their plain property names.

The rename reaches beyond this file. The property declarations are being renamed, and so is the settings type, which becomes FenlalioConnectCompanySettings. The business transaction input property and the save logic also change, including CompanyFenlalioConnectSettingsId. I still need to check for stored XML, mapping configuration or database column names that use the Vortal names, and for any callers elsewhere. Serialized data written before the change will carry the old attribute names, so it probably will not bind to the renamed fields.

A test should serialize a company and check that the output has FenlalioTrust, FenlalioTrustStartDate, FenlalioTrustEndDate, FenlalioTrustDocument, AllowFenlalioConnect and a FenlalioConnectSettings element, with no Vortal-named fields left. Another test should call MarkNew(deep) with FenlalioConnectSettings set and check that the settings are marked new, and call it with the settings null and check that nothing throws.